Several test classes each define their own private helper that reports whether an object with a given name exists in the scene: it looks the object up by name and compares it with null. The same few lines are copied into the main-menu tests, the video tests, the AR tests and the snoop/editor tests. The check belongs with the play driver that the tests already call. Every test should reach it from that one place, so that there is one definition to maintain and new test classes don't copy it again.

Each test class in this file and its neighbours has its own private static Active(string name) that returns Host.Find<Transform>(name) != null. The copies are identical. Tests use the helper heavily. They assert that NormalModeCanvas, VRModeCanvas, MainMenu, SubMenu and SceneLoader appear and disappear at the right moments, and they use it inside Play.Until lambdas to wait until the loader has gone. Four copies of one meaning is the problem. If the idea of "active" ever has to change, for example to respect an object's own active flag and not just whether Host.Find can reach it, every copy has to change the same way, and one could be missed.

The tests already go through Play for everything that drives a run: Play.Run, Play.More, Play.Until. A scene query that asks about the state those calls produce fits naturally beside them. So I am moving the check onto Play as a public static Active(string name). I considered putting it on Host, since the body is just a Host.Find call. Play is where the tests already read "run, then check", though, and the call sites read well as Play.Active("MainMenu") next to Play.More(...). A shared base class for the test classes was also possible. It would force inheritance on classes that today need none, only to share one static method.

The meaning must stay exactly the same. The new method has to keep returning whether Host.Find<Transform>(name) yields something non-null, nothing stricter. The recenter test in this file asserts Play.Active("MainMenu") is false during the countdown and true after it. The gaze test expects SubMenu to be absent again after looking away. If those tests start meaning something different, the timing assertions lose their value. I also need to check that nothing in the Play class already uses the name Active, so the new method does not collide or overload in a confusing way.

In this file every Active(...) call becomes Play.Active(...), and the private helper goes away. The Videos constant, Head() and the other helpers, such as LimitedScene, stay as they are. The same replacement has to happen in the video tests, including inside the Open<T> helper and the Play.Until lambdas. It also has to happen in the AR tests, which use it in the AR(markers) helper and with marker-id names like "6", "7" and "31", and in SnoopAndEditorTests. Any other test file I find with the same private helper gets the same treatment. If I leave a private copy anywhere, it compiles, but the duplication this change is meant to remove survives.

The change to Play itself is the piece I still have to write, and I will look at how Play refers to Host so the new method resolves names the same way the tests' copies did. If Play sits in a different namespace from the tests, the tests may need a using directive. Since the existing Play.Run calls already compile here, that is probably fine.

No new test needs to prove the helper. The existing suites are the check. Every assertion that used the old private helper must still pass unchanged through Play.Active. Those include the cold start showing NormalModeCanvas and then MainMenu, the loader staying until 4.2 s and being gone by 4.7 s, the menu navigation, and the marker visibility checks. If any of them flips, the shared method has drifted from the old behaviour.